The SavePrefsMenu script logic is full of casts that convert a value to the type it already has. Examples are `(System.String)` on string locals, `(System.Int32)` on int locals, `(System.Single)` on float locals, and `(UnityEngine.GameObject)` on a GameObject inside an equality test. They add nothing, hide the real data flow, and trip redundant-cast warnings in the IDE and analyzers. I want these identity casts gone from the relay methods so the code reads plainly and builds without that noise. What the code does at runtime must not change.

Right now every relay in SavePrefsMenu copies its inputs into the `logic_...` fields through an explicit cast before calling the action. Relay_In_0 and Relay_In_26 assign `(System.String) local_16_System_String` and `(System.String) local_32_System_String` into the Get Preference Key (Float) key names. The Set Preference Key relays cast both key and value, for example `(System.Int32) local_11_System_Int32` and `(System.Single) local_13_System_Single`. The Access List GameObject branches for First, Last, Random and AtIndex cast `local_46_System_Int32` to `System.Int32` before passing it as the index. In every case the source variable is already declared with exactly the target type, so the cast is an identity conversion. The compiler emits nothing for it, and it is only visual clutter.

The one place I look at more carefully is the guard `local_47_UnityEngine_GameObject_previous == (UnityEngine.GameObject) local_47_UnityEngine_GameObject`. UnityEngine.Object overloads `==`, so overload choice depends on the static types of both operands. Both sides are declared as UnityEngine.GameObject already, so dropping the cast leaves the same operator overload in play. The Unity-aware comparison, where a destroyed object compares equal to null, is still the one used. The surrounding condition with `m_RegisteredForEvents` and the assignment to the `_previous` field stay exactly as they are.

I am limiting this to casts whose source and target types match. I am not touching casts that actually change the static type. The `(System.Array)` passed to `System.Array.Copy` is an upcast of the list array. Removing it would be a separate question about the call's signature, and this cleanup is not the place to decide it. I am also not reordering or merging the near-identical First/Last/Random/AtIndex bodies, even though they invite it. Each keeps its own copy loop, index assignment and comparison block, so the structure stays recognizable next to the rest of the partial class. The comments that describe current behaviour stay as they are, such as the one saying every access mode gets the same index. Fixing the behaviour they describe is outside a no-behaviour-change cleanup.

Because SavePrefsMenu is a partial class, the same pattern shows up in its other parts, and those need the same treatment so the whole type is consistent. Field initializers like `(int)0`, `(int)-1`, `(bool)true` and `(string)""` become plain literals. The relays in those parts that assign `(string) local_Saved_Int_String_System_String`, or the `(System.String[])` and `(System.Int32)` results from Is In List, drop their casts too. The `(float)0` initializers are left alone in the parts I am editing now and probably deserve their own pass.

The edge cases are all about not changing types. If any of these locals were declared as object or as a different numeric type, removing the cast would break the build or silently change an overload. So I check each declaration before touching its use. The declarations in the partial class confirm the int, float, string and GameObject types for the locals involved. A compile-time mismatch would fail loudly, not silently, which keeps this low-risk.

For verification, the project should compile with the redundant-cast diagnostics gone from these methods and no new warnings. A test should confirm that saving and reading int, float and string preference keys through the menu gives the same stored values as before. It should also confirm that the GameObject picked by each access mode still updates `local_47_UnityEngine_GameObject_previous` under the same conditions, including when the object has been destroyed.